The startup test that seeds a current-user Run entry for KEWebIOTM leaves that registry value behind whenever an assertion fails partway through. The next tests and the developer's machine then see a stray autostart entry. The test should always restore the registry, whether it passes or fails.

The test clears KEWebIOTM from the LocalMachine Run key. It then writes the executable path under the CurrentUser Run key and calls App.Fresh. Inside a using block it checks that checkBoxStartupCurUser is checked and checkBoxStartup is not. It clicks cmdStartupNot and expects the current-user box to clear. If everything passes, that click probably removes the value. But if any assertion throws first, nothing deletes the value we planted, so it lingers in HKCU.

I'll wrap the using block in try/finally. The finally deletes KEWebIOTM from the CurrentUser Run key with throwOnMissingValue set to false. On the passing path the button has probably already removed it, so the delete must tolerate a missing value. The App still gets disposed by its own using before the cleanup runs. The assertions themselves stay the same. The thing to pin down is that no KEWebIOTM value remains in HKCU after the test, whichever way it ends.